When registering the transfer group hits a connection error and the step retries, the group that the failed attempt already created is never unregistered. Once a retry has happened, the step skips unregistering for the rest of the run, so a successful retry leaves the earlier attempt's group behind as an orphan next to the new one. Retries should clean up after themselves: the group left by the failed attempt of this run should be unregistered, while other existing groups for the same database should still be left alone during connection trouble.

Today, when registration throws, the retry handler logs a warning and sets isConnectionProblem to true. From then on, UnregisterTransferGroupsIfNeeded looks at each known transfer group, matches it to the current task by database remote id, and unregisters it only if isConnectionProblem is false. So after the first retry nothing is unregistered. The comment next to the flag says the same. That blanket skip is what strands the group the failed attempt created. The failed attempt probably got as far as assigning TransferGroupId and recording the group before RegisterInRsync threw, so the retry registers a second group and the first one is never removed.

The obvious fix is to drop the isConnectionProblem check. But the code notes that matching by database id removes every earlier group for that database, not just one. Skipping on connection problems was probably meant to avoid tearing down groups we can't reason about while the link is unreliable. So I'll keep the skip and add one exception. During a connection problem, a group is still unregistered if its TransferGroupId equals the step's current TransferGroupId, which at that point is the id from this run's previous attempt. Without a connection problem the behaviour is unchanged: every matching group is removed as before. I also need to reword the comment in the retry handler so it no longer says unregistering is skipped on later attempts.

Edge cases: on a first attempt with no retry, the flag is false and the new comparison is never reached. If the failed attempt never assigned an id, or the group was never recorded, there is nothing to match, so nothing extra happens. Over several retries, each pass should remove only the group from the attempt right before it. That relies on TransferGroupId still holding the old value when the unregister runs. I should confirm that ordering in the step.

The test should build the step with a registration manager fake whose RegisterInRsync throws an IOException on its first call and succeeds afterwards. It also needs real statistics over a fake sync database and a fake runner provider. After RunAsync, it should assert that UnregisterFromRsync was called exactly once, with the same group passed to the first RegisterInRsync call. That pins down both that the orphan is cleaned up and that nothing else is removed.